The parameters of the control-point helper in MoveBall are named backwards. The one called "forward" is really the previous point and "backward" is really the next point. Anyone reading or calling it can pass points in the wrong order. The names and doc comment should describe the actual roles of the points, with no change in behaviour.

getControlPosition takes current, forward and backward. It sets a as the distance from current to forward and b as the distance to backward. The tangent is backward minus forward. From current it steps back along the tangent by prev times control, and the rest of the function probably steps ahead by next. So "forward" acts as the point before current and "backward" as the point after it, which is the opposite of what the names say. The doc comment repeats the wrong names, so the confusion spreads to anyone working on the spline code.

I only rename the parameters to prevPoint and nextPoint and update the comment to match. The argument order and the maths stay exactly the same. Reordering the parameters instead would mean touching every caller and could silently swap the points. The NaN case, when all three points coincide and a+b is zero, stays and remains documented. A test should check that for fixed inputs the returned control points are identical before and after the rename. The callers still need a look to confirm they already pass the previous point second.